New gameplay test suites need a quick way to tap a menu stick and to fire a player's shot at a point. Today the shot helper is private to the shot tests and there is no stick-tap helper. Both should be shared on the test driver so every test can use them.

The Play driver can already walk to the start menu and into a match. It has no way to tap a menu axis once and let go so the menu steps a single row or column. The shot-spawning helper lives as a private static in ShotTests. It takes an inactive child from a projectile pool, moves it to a point, activates it and waits two frames. The new playing-jobs tests need both of these, for example to reach Survival or To The Death and to shoot enemies down. Copying them into each test class would let the copies drift apart.

So I'm moving FireAt onto Play as an instance method that calls its own Do, and adding a static Nudge. Nudge returns command strings: push the axis for one frame, set it back to 0, then wait 25 frames for the menu to take the next input. Because it returns strings and does not run them, callers can concatenate several nudges into one Do call. FireAt needs System.Linq for Cast and First. It still throws if every shot in the pool is active, which is fine because tests start from a fresh pool. ShotTests switches to play.FireAt, and its existing assertions stay unchanged.